Shell icons and type names come back generic, such as a plain file icon, instead of the real icon and description for each item. The images returned also sometimes fail later with GDI+ errors when drawn or saved. Users should see each item's real icon and type, and the returned images should stay usable for as long as the caller holds them.

Both SmallFlags and LargeFlags include SHGFI.UseFileAttributes together with SHGFI.PIDL. The comment on LargeFlags says this makes the shell answer from attributes rather than probing the item. Because we identify items by pidl, that combination tells the shell to ignore the real item and invent an answer from FileAttributeNormal. That is why folders, special items and files with their own icons all come back generic. I am dropping UseFileAttributes from both flag sets and rewriting the comment so it says the shell answers from the item itself. FileAttributeNormal stays defined. Without that flag the attributes value is probably ignored, but its uses still need a look.

The second problem is in the conversion to PNG. Image.FromStream needs its source stream kept open for the image's whole life, yet the MemoryStream is disposed as soon as we return. I will copy the decoded image into a new Bitmap inside a using block so the copy has no tie to the stream. Tests should check that a folder pidl yields a folder-specific type name rather than a generic one, and that the returned image can still be saved and drawn after the method returns.